Highlighting a region on screen leaks GDI resources on every call. A Graphics object is created from the screen DC and never disposed, and the region handle obtained from it is never released. Repeated highlighting, such as hovering or tracking, should not steadily consume GDI handles until drawing fails.

Right now the highlight routine gets the screen DC with GetDC and creates a Graphics inline via Graphics.FromHdc. It passes that to region.GetHrgn and hands the result straight to SelectClipRgn. Two things are never cleaned up. The Graphics wrapper is not disposed. The HRGN that GetHrgn returns is never given back through ReleaseHrgn, even though GetHrgn gives the caller ownership of that handle. Both leak on every highlight, and highlighting probably runs often, so the GDI handle count creeps up.

My fix is to create the Graphics in a using block just long enough to get the HRGN. Then I call SelectClipRgn, and right after it ReleaseHrgn. This ordering is fine because SelectClipRgn copies the region into the DC, so the handle is no longer needed. I keep the Graphics scope narrow rather than wrapping the whole routine, because the later GDI calls work on the raw hdc. Disposing a Graphics made from an hdc does not release the hdc itself, so the existing DC and brush cleanup further down still needs a quick look. A good test calls the routine many times and checks that the process GDI object count stays flat.